Several UI test classes each carry their own private copy of the same three helpers. One clicks a button by its text, one finds that button, and one sends a screen change to the main form. The copies are identical and have to be kept in step by hand. The tests for sales, end of day, work orders, receiving and transfers should instead use one shared version, kept alongside the other session helpers the tests already rely on. Any later fix to how a click or screen change is simulated should then land everywhere at once.

Today this test class ends with three private static helpers. Click looks up a SimpleButton by its exact text and then calls the protected Control.OnClick through reflection with EventArgs.Empty; the comment says this is done because PerformClick needs a shown window. Find does the lookup: it checks the direct SimpleButton children first and otherwise recurses into each child control, returning the first non-null hit. Send calls POSMain's MainMessagePump through reflection, passing the screen enum and null, and then runs Application.DoEvents.

The same Click and Find bodies appear word for word in the work order tests and the receiving tests, and Send appears at least in the receiving tests. The transfer tests call Click and Send the same way. Nothing is wrong with the logic. The problem is that it exists in several places, so any change to how a click is simulated has to be made in each copy, and the copies can drift apart without anyone noticing.

The tests already call static helpers on TestSession for Field, Answer, StartBehindLicence and the Private binding flags, and Send already borrows TestSession.Private. So I am moving Click, Find and Send there as public statics and pointing every caller at TestSession.Click and TestSession.Send. I considered a shared base class for the UI tests, but that would change the inheritance of every test class and go against the static-helper style the suite already uses. In this class, Manager's ManagerOptions answer, the TillAdjustType prompt, the cash count form's "Open Drawer", the LogIn path's screen changes, and the end-of-day test's clicks through main menu and end-of-day options all switch to the shared calls. Find can probably stay private inside TestSession, since nothing here calls it directly.

The behaviour must not change. Find's search order matters: direct children first, then a depth-first walk. With common labels such as "Back", "Select" or "Accept", a different order could land on a different button. When no button matches, Find returns null and the reflective OnClick call fails on a null target. I am keeping that as it is rather than quietly changing how a missing button fails. Send must keep the DoEvents call after pumping the message, because the asserts that follow expect the new screen's control to already be in the dock panel.

The other classes that hold copies, which include the work order, receiving and transfer tests and probably more, each need their private versions deleted and their call sites updated in the same pass. Otherwise an unqualified Click would still bind to a leftover local copy. After removal I should check whether System.Reflection and the SimpleButton namespace are still used in each file. In this one, GetMethod with TestSession.Private in Manager names no System.Reflection type, so it alone does not keep that import.

No new test is needed for the helpers themselves. The existing UI tests are the specification. TheEndOfDayScreenLeadsToTheReports, the till adjust flow, the work order, receiving and transfer scenarios should all pass unchanged, which confirms the shared Click finds the same buttons and the shared Send leaves the dock in the same state the old copies did.